The screen-fitting code that letterboxes the game computes the height-at-full-width and width-at-full-height values, then ignores them. It rewrites the same formulas inline and branches on a width comparison before changing the height. It should read plainly, with identical fitted sizes.

Right now `Aspect1` (the height the back buffer would need at full screen width) and `Aspect2` (the width it would need at full screen height) are computed. The branch then tests `Aspect2 > ScreenWidth` and assigns `ScreenHeight` from a hand-copied version of `Aspect1`'s expression. The else branch copies `Aspect2`'s expression. `Aspect1` is never read, and the reader has to see that a width test is deciding a height change. Those two tests are the same inequality: SH·bbW/bbH > SW rearranges to SW·bbH/bbW < SH. So I can test `Aspect1 < ScreenHeight` and assign the precomputed values directly, with no change in behaviour.

In the exact-match case, both the old and new tests are false, so both take the else branch. `ScreenWidth` becomes `Aspect2`, which is about equal to itself. Only floating-point rounding right at the boundary could flip the branch, and either branch gives about the same size there. A test should check the fitted size for a wider-than-buffer display, a taller one, and a matching one. Input should still receive the same size the scale matrix uses.